The notification settings panel on the work order detail screen does not save anything. Choosing read-receipt or edit (watcher) options and closing the panel sends a forwarded-work-order notification to the targeted users instead. The watcher email and in-app choices are never sent at all. Users expect the panel to store their notification preferences for that work order: read receipts by email or in-app, and watcher updates by email or in-app. They also expect to be told when the settings are saved. The panel should open with read-receipt email as the suggested choice, and the detail screen should be able to host it.

Today the submit path builds a WorkOrderNotificationModel. It takes the id from workOrderDetailViewController.workOrder.WorkOrderId, forces ReadReceiptsEnabled to true, passes only the two read-receipt flags, stamps Core.Constants.ForwardTemplate and copies the targeted-user selection from the detail controller. It then calls Core.ServiceCaller.WorkOrderService.SendWorkOrderNotificationAsync. On success it clears Super.EnqueueUpdateWorkordersListForMarkingUnread and Super.AutoRefreshHomePageValueEnqueue, then calls NotificationDelivered. That is a forward-message flow, not a preferences save. IsEditSendEmailNotification and IsEditSendInAppNotification are tracked in the view but never reach the server, so half of what the user picks is dropped.

The cause is that this view reuses the forwarding call. I will replace it with a call to AppDelegate.WorkOrderManager.ChangeNotificationPrefrences. The payload carries the work order id and four flags: SendReadReceiptEmailNotifications, SendReadReceiptInAppNotifications, SendEmailNotificationsToWatchers and SendInAppNotificationsToWatchers. The id now comes from workOrderDetailViewController.WorkOrderDetail.Id, which is the detail the screen holds. The template, the ReadReceiptsEnabled override and the targeted-user list belong to forwarding, so they go. The two Super flag resets belonged to the forward/unread refresh, so they go too. I could have added the watcher fields to WorkOrderNotificationModel, but that would keep a forwarding model and endpoint doing a preferences job. A small anonymous payload for the manager call keeps the two concerns apart. I still need to confirm that the manager serializes the anonymous object with those property names.

On the detail side, the screen needs members this view calls. NotificationDelivered removes any SomethingWentWrongView overlay and shows "Notification settings saved." DisplaySomethingWentWrongView covers the detail view with the error overlay. I will put these in a partial of WorkOrderDetailViewController. For hosting, I give the view WillMoveToChild, which records the controller and sizes the view to its bounds, and DidMoveToParent, which calls UpdateView with presentReadReceiptView. ShowReadReceiptNotification sets that flag beforehand, so the panel can open on the read-receipt section. A CloseView event that forwards to CloseNotificationView lets callers subscribe under that name without a second invocation path. The detail screen also wants to record what the user did since the screen opened, such as the unit section, added text, a status change or an added photo. I add plain settable properties for those; they are not consumed in this file.

Closing should commit the choices. CloseButton_TouchUpInside will run the same handler as the error overlay's try-again button, SomethingWentWrongTryAgainButtonClicked, before raising CloseNotificationView. That probably re-runs the save, but I need to confirm what that handler does. I also need to check how a failure while closing shows: the overlay goes onto the detail screen via DisplaySomethingWentWrongView while the panel itself is dismissed.

Defaults need care. The read-receipt email button starts selected, but IsReadReceiptSendEmailNotification is set to false just before it. I need to check whether the flag is set from the button's state or from its toggle. If it comes only from toggling, the first send reports email as off while the button shows it on. If workOrderDetailViewController is null, the id is sent as null and the later NotificationDelivered call would throw inside the try, so the error path has to handle that.

Tests should check four things. The saved payload carries all four flags exactly as selected, including the watcher ones. The id comes from WorkOrderDetail.Id. Closing the panel triggers a save before the close event fires. A successful save removes any error overlay and shows the saved message, and a failed save leaves the overlay visible.